In the sliding-tile merge game, pressing an arrow key or button in a direction where nothing can slide or merge still counts as a move. The move counter goes up, new 2-tiles appear and the grid is redrawn, even though the player achieved nothing. That inflates the saved score and fills the board unfairly. A press that changes nothing should leave the game exactly as it was.

Right now MoveTiles sets moved to true for any of the four recognised direction strings, whatever the Slide call actually did. Only an unrecognised string leaves moved false. Everything after that keys off moved: bumping the move count, the target check, spawning 2-tiles and the full redraw. So a blocked direction burns a move and adds tiles. Because OnGameCleared feeds the move count through CalcScore, the saved score gets worse for no reason. The Slide methods are the only place that really knows whether a tile shifted or merged. Each of the four needs to report that as a bool, and MoveTiles can then assign the result straight to moved. I could snapshot the board in MoveTiles and compare it after the slide instead. But that means an extra copy and comparison per press for information the compaction loops already have.

When I change SlideLeft, SlideRight, SlideUp and SlideDown, I have to set the flag both when a tile slides into an empty cell and when two tiles merge. A row that only merges in place still counts as a change. The header comment and the MoveTiles summary should say that a no-op direction leaves moved false. A test should build a board packed against one edge with no equal neighbours, press toward that edge, and check that the move count, the tile count and the cells are all unchanged. It should also check that a merge-only press still counts as a move.